The daily sign-in reward flow is covered by two separate tests in two different test classes. One checks the already-collected days and lives with the job tests. The other checks the turn card that draws one of the day's items and sits among the placed-component tests. Both drive the same path, from the More panel's daily reward button through the day-reward response. This job should be checked in one place, as a single story: collected days are marked, and that day's items feed the turn card, which shows the drawn item and then the reward info dialog.

Right now J18_SignInRewardsShowTheDaysAlreadyCollected opens Panel_More, clicks m_DailyReward, and answers the day-reward request with two SDayReward records, a count of 5 and an empty vectorInt. It then checks the continuous grid. There is one DayRewardContinuousItem per DayRewardLXData entry, and the first three show m_ReCollection as active, active, inactive. A separate test in PlacedComponentTests repeats the whole setup with a count of 1 and items 30001, 40001, 70001, only to exercise Panel_TurnCard. The duplication splits one job across two classes.

I'll fold the turn-card part into the J18 job test and delete the placed-component one. The response keeps the count of 5, because the collected-day assertions depend on it, and sends the three item IDs in place of the empty vector. Then the test gets TurnCard_Dlg and runs the engine loop for 6 seconds so the shuffle can finish. It clicks m_CardItems1, expects a dayRewardRandomItemReq, and replies with a mapIntInt of {70001: 1}. It asserts that the clicked card's DayRewardTurnItem.ItemID is 70001, runs another 4 seconds, and expects DayRewardInfo_Dlg to exist.

One thing still needs checking. With a count of 5 instead of 1, the turn card may not open, or the grid might behave differently when items are present. If the merged test fails there, the data has to be reconciled rather than the assertions dropped. The test name should say both things it now pins down.